The Catmull-Rom spline routines in HermiteSplines accept an OutOfRangeFilling argument, but they ignore it at the ends. A destination point to the left of the first knot or to the right of the last knot always gets the nearest end value, even when the caller asks for NoFilling or FillWithZero. The option should work as its names say. FillWithZero writes zero outside the knot range. NoFilling leaves those destination entries untouched. FillWithLastValue keeps today's clamping. Points that fall exactly on the end knots keep their knot values in every mode. This should hold for both the evenly spaced (strided) overloads and the overloads that take explicit x arrays, in float and double alike.

Right now, when the interval search lands on k == 0 or k == Nsrc, the evenly spaced overloads copy Ysrc at the first or last strided position into Ydst. The explicit-x overloads do the same with Ysrc[0] or Ysrc[Nsrc - 1], and their two-knot special case does it with Ysrc[0] or Ysrc[1]. None of these branches consults the filling argument. So the parameter is accepted and then has no effect at the borders, which is the only place it could matter. Callers who pass NoFilling get their buffer overwritten outside the source range. Callers who pass FillWithZero get clamped values instead of zeros.

The edge branches are not only reached by points outside the range. In the strided overloads, k == 0 can also happen for a point sitting exactly on srcXleft, and k == Nsrc for one at srcXright. Those points must keep the knot value in all three modes. So each branch has to compare the destination x, d, against the boundary, and must not treat k itself as meaning "out of range". In the strided branches, FillWithZero with d < srcXleft (or d > srcXright) writes 0. If the mode is not NoFilling, or d lies within the boundary, the end value is written. That leaves NoFilling beyond the boundary, where nothing is written.

For the explicit-x overloads, the left branch writes Ysrc[0] when the mode is FillWithLastValue or when the destination x (d in the two-knot path, dt in the general path) is at or past Xsrc[0]. The right branch writes only for FillWithLastValue. I rely on a point exactly at the last knot being handled by the last interior segment rather than by this branch; I should confirm that in the search code. These overloads hand back a freshly created result array through an out parameter, which is probably zero-initialised. If so, writing nothing serves for both NoFilling and FillWithZero, and I need no explicit zero write there. I still need to check how that array is allocated. I keep the existing branch structure rather than adding a separate clamping pass, so the interval search and the interior Hermite evaluation stay as they are. I apply the same edit to the float and double copies so they do not drift apart.

Existing tests that relied on the silent clamping have to move to FillWithLastValue. One is the line test that evaluates from -1 to 7 over knots 0 to 6. The others are the two-knot tests whose destination starts past the last knot, or before the first. Their expected values stay the same. Separately, the cubic natural spline code ignores srcOffs and dstOffs when it gathers the strided source and writes the strided destination. I am fixing that alongside, since it is the same kind of unhonoured argument.

Tests should pin down all three modes on the strided overload with destinations wider than the knots. With knots 0 to 4 and destinations from -1 to 5 in a prefilled buffer, NoFilling must leave both outer entries at their sentinel. FillWithZero must zero them. FillWithLastValue must copy the end values. In every mode the entries at 0 and 4 must equal the first and last knot values. On the explicit-x path, FillWithZero should give 0 just outside each end and the exact knot values at 0 and 6.

Non-uniform source spacing on the strided path and unusual strides are not in question here. The condition only looks at d against srcXleft and srcXright, so they need no separate cases. A destination range lying entirely outside the knots is the two-knot test's situation. That test should keep passing under FillWithLastValue and fill entirely by the chosen mode otherwise.